The CAM job tests each keep their own copy of the DSTV sample beam as a long inline string. The batch-job tests also wrap the shared dialog helper in their own small method and split one chop job across two tests. The batch-print test never checks what happens when a file fails to load: it only treats a missing file and accepts a printer error. I want the batch tests to use the project's sample beam file, with the chop and print jobs each in a single test. The print test should prove that an unloadable file gets skipped and the batch still finishes.

Right now this test class writes its beam from a private `Beam` constant. The same DSTV text also sits in the viewer and edit job test classes. If anyone touches the sample, three copies can drift apart. The viewer tests are getting a shared `Sample` path that points at the sample beam, which is 6000 long with a 100x50 notch at the left end and three holes. So in this constructor I copy that file to `beam.nc1` and drop the constant. The comment that described the beam goes with the constant. The description now lives once beside `Sample`.

The private `WhenShown` method only forwards to `StruWalker.Tests.Dialogs.WhenOpens` and adds nothing. I will call `WhenOpens` directly at each site: the batch-operation dialog, the About form and the skew-cut message box. Then a reader meets the real helper and its options. That matters for the print test, which needs an option `WhenShown` never exposed.

C13 and `ChopTypedBeyondThePieceStopsAtTheOrigin` both start the chop/extend tool on the same file, type a value and read `PieceLength`. I am folding them into one test. It sets `_extendRight` to -1000 and then `_extendLeft` to -7000, which is beyond the piece. Switching back to the selection tool should leave a length of 2000, with the left end held at 3000. The old second test expected 3000 from the left chop alone. After the right chop shortens the piece to 5000, the left limit should stay where it was, so 2000 is what the clamp should give. If the tool instead clamps against the current right end, the number changes. I need to confirm that before trusting the expectation. The `CanUndo` check stays.

The print test is the substantive change. Today it answers the Print dialog, runs `BatchPrintCamFiles` over a missing file and the good file, and checks that the good file ends up loaded. It also asserts that any exception is an `InvalidPrinterException` from QuickPrint. That last assertion couples the test to this machine's printer setup, not to the batch behaviour. I will add a third input, `bad.nc1`, holding only "EN", so the load fails and the error dialog appears. The handler has to answer every dialog, not just the first, so I pass a match-all predicate with the extra `true` flag. I still need to check that the flag keeps the handler registered for each dialog that opens. At each dialog it records `Container.CamControl.LoadedFileName` and clicks OK.

The expected recording is an empty name when the print dialog shows, then the bad file's path when its load error shows. The final loaded file is still `_file`. Together these pin down the order: the print options come up once before any file loads, the missing file is skipped with no dialog, and the bad file raises an error. The batch then carries on to the good file. `Record.Exception` still swallows whatever printing throws after the good file loads. I drop the printer-type assertion, because it tests this machine's printer setup, not the batch behaviour.

Other fixtures change alongside this one. The edit job tests copy `CamJobTests.Sample` the same way. `Sample` is a path relative to the test binaries. The build output layout must keep that relative path valid, and the sample file must exist under the Cam project's samples folder. Otherwise every constructor fails on `File.Copy`.